The W25M block erase no longer builds against the current SPI NAND base definitions. The command-parameter enum values it uses for the erase command and the die-select command (row-address layout, unused second command, dummy bytes, transfer width) have been renamed there, and the other W25M operations are being moved to the new names. The erase also has an ordering problem: die 1 is selected only after the write-protection removal has run and been checked. Since each die keeps its own protection state, die 1 may not be unprotected before erasing. The erase should build and unprotect each die while that die is selected.

Right now the erase step builds two SQspiCommandParameters. The "Erase Blocks" one (0xD8 with 0x13, three-byte row address) uses Cmd0.RowAddr3Byte, Cmd1.Die1SelIllegal, DummyBytes.NumDummyBytes0 and DataTransferWidth.Data1NumByteDataXferCmdOnly. The "Select Die" one (0xC2) uses Cmd0.Die1Sel with the same Cmd1, dummy and width values. Those names are going away in favour of descriptive ones, so I map them the same way the other W25M files do. The row-address erase becomes Cmd0.OneByte1BitAddr3Bytes1Bit and die select becomes Cmd0.OneByte1BitNoAddr. Both take Cmd1.NotInUse, DummyBytes.NoDummyByte and DataTransferWidth.OneBit. The opcodes, the 0x08000100u and 0x060C0300u words, the 0xc00Fu value and the trailing zero all stay as they are. Only the enum spellings change.

The other issue is where the die-1 select sits. Today the WriteCmdFifoData call with selDie1 and data byte 0x00 comes after the set-feature/WEL section and after the sar.Fail check that throws SpiWriteFailed. But the comment in that section says register 0xA0 is zeroed for each die after selecting it, because the dies keep separate protection state. So die 1 has to be selected before that section runs. I move the select, with its comment and the resp declaration, up to just after selDie1 is built. I won't add a second select or change the unprotect sequence itself. I'll check that nothing between the two spots declared another resp that would now clash, and that the die-2 handling later in the method still reselects as needed.

A test with a mocked IAlgoApi should pin down the order of calls. The die-select write with 0x00 must come before the first set-feature write to 0xA0. The erase command object should carry the new enum values with the opcode and other fields unchanged. The block counter going past BlockCount in the last batch is not touched by this work.